Many UI and game-process source files still carry `using` directives for namespaces they never reference, such as the Swift collection namespaces and `Logic.NTable.NFlyweight.NItem.Item`. The header clutter hides the real dependencies. Each file's imports should list only what it actually uses, and behaviour must stay exactly the same.

This item popup file imports `Swift.Collection.NGridTree`, `Swift.Collection.NDoubleVariableGridTree`, `Swift.Collection.NResizableArray` and `Logic.NTable.NFlyweight.NItem.Item`. As far as I can tell, nothing in the body needs a type from them. The same set appears in a group of sibling popup files, probably because they were copied from one template. The directives cost nothing at runtime. They do mislead readers and tooling about what the file depends on. Dropping them is the plain fix, and I want the other imports to stay as they are.

The risk is that one of these namespaces does supply a type or extension method here that I have missed. `Logic.NTable.NFlyweight.NItem.Item` is the one to check, since `ClientLogic.Table.NFlyweight.NItem.Item` remains and could hold a same-named type. Removing the import might change which type a name resolves to, or leave it unresolved. A clean build, with no new errors or ambiguity warnings, is the real check. There is no behaviour for a test to pin down.